Two problems in the save code. A partial save of one manager's entry into a damaged or unreadable encrypted file throws out of the save call instead of failing cleanly. The file stays as it is, but the caller gets an exception and no useful message. Also, the "CopySave" backup is only refreshed once a copy already exists, so the first save never creates one and the previous save is not kept. A partial save on a damaged file should report failure, leave the file untouched and log which file could not be read. Every save over an existing file should keep the previous save as the backup.

The partial save opens the encrypted file, decrypts all of it into a memory stream and deserializes the whole dictionary, because the dictionary is re-encrypted as one blob. None of that is inside a try. If the bytes are corrupted, Decrypt or OptzSerializer throws, m_FStream.Close() is skipped, and the exception escapes to the caller. I'll wrap the decrypt and read in a try. The catch logs "Some data can't be read in file : " with the file name without extension plus the exception, then returns false. The stream close moves to a finally so it runs on both paths. Returning false before any write means the damaged file is left exactly as it was. A later full save can then overwrite it with good data.

SaveFileCheck builds the copy path from the directory, the file name, "CopySave" and the profile extension. Right now it only deletes and re-copies when that copy path exists. So the backup is never created in the first place, and File.Copy throws when the copy exists but the main file does not. The right condition is whether the main file a_Path exists. That is what there is to back up, and the copy is taken before WriteFile truncates it, so it holds the previous save. The Delete of curPath then runs when no copy exists yet. I still need to check that AllalorTools.IO.File.Delete tolerates a missing file, as System.IO does.

A test should damage a saved global file and restart. It should then check three things: SavePartialFile returns false, the file bytes are unchanged, and the log contains the message for BaseGlobalFile_Ad. A full save should then repair the file. A second test should check that a second save leaves a CopySave file holding the first save's bytes.